When an update is running and I press Cancel during the schema compare, a confirmation appears. If I answer No, the update should simply carry on: the synchronisation finishes, the post-update SQL script runs every batch, and the shop is recorded as updated. Today, answering No still leaves the run marked as cancelled, so script execution stops after the current batch and later work fails. Declining a cancel must not cancel anything. Separately, a plain (not decrypted) long password should reach the connection details unchanged when the database details are built.

Right now btnCancel_Click asks Schema to cancel if a compare exists, then unconditionally sets booMainCancelButtonPressed to True. As its summary says, that flag does more than cancel the compare: it stops ExecuteFile after the current batch and makes OnInfoMessage throw. So even when the user answers No to the "Cancel" confirmation that CancelOperation raises, the flag is already set, and the rest of the run is sabotaged. A multi-batch post-update script would stop after its first batch, and the info-message path would throw.

The fix is to let the flag reflect the user's actual decision. When no compare has started there is nothing to confirm, so pressing Cancel should still set it. When a compare exists, Schema.Cancel should tell me whether the user confirmed, so I assign booMainCancelButtonPressed from Schema Is Nothing OrElse Schema.Cancel. I prefer this to prompting again in the form or resetting the flag later, because the confirmation already lives in CancelOperation and a second source of truth would drift. I still need to check that Schema.Cancel is set synchronously by CancelOperation before it returns, otherwise the read would be stale. I'll also extend the summary to say the flag is set only on a confirmed cancel or when no compare has started.

For tests, the existing cancel test has inline logic that waits for "Attempting to read from snapshot file" in rtxtHidden and posts a single click on btnCancel. I'll pull that into a shared helper so a new test can reuse it. The new test creates a shop without a backup and gives it a post-update SQL file containing two inserts separated by GO, so that stopping after the current batch would show up as a missing row. It clicks Cancel once while comparing, answers No, and then asserts the click happened, the registry result is 1, and Customers holds 3 rows. That pins down both that the update completed and that every script batch ran.

While here, the synchronisation-failure test mutates the snapshot to widen Name from nvarchar(50) to nvarchar(80). Widening a column probably succeeds on SQL Server, so that batch probably does not fail the way the test intends. Flipping Email to Nullable false should produce ALTER TABLE [dbo].[Customers] ADD [Email] nvarchar(100) NOT NULL, which cannot succeed against a table that already has rows, so the logged SQL, the zero registry result and the absent Orders table become meaningful. The happy-path test also asserts the backup file starts with "SQLite format 3"; that ties the test to the backup's internal format, which is not what it is checking, so asserting a single backup exists is enough.

In clsFormProps the password is chosen with IIf, which evaluates both arms, so EncryptString(Password) runs even when DecryptString is false. With a long plain password that call is probably what goes wrong. Switching to the short-circuiting If operator means only the selected branch runs. A parts test should build props with a 41-character password, call SetDatabaseDetails, and assert DatabaseDetails.Password equals it.

Edge cases: pressing Cancel before any compare must still stop the run, which the Schema Is Nothing branch keeps; answering Yes must still behave as before, which the existing cancel test covers through the shared helper; and the helper must click only once so repeated idle callbacks don't raise further dialogs.